The deposits form does not build: its handlers refer to a transaction controller, an account-type entity, column and repository-item objects, a data table, position-tracking state and several boolean flags that the class never declares. It also has no constructor that initializes the designer components. The form needs to compile and open again.

FrmDeposits is a partial XtraForm. Its event handlers, such as luedepositTypeNew_EditValueChanged, probably use members that nothing in the class declares. Those include objTC, objC13001_AccountTypeDetailsEntitty, the objAACol column list, the RepAAAmount and RepAADate repository items, dtAA, activeControl, previousPosition, and the flags check, IsDelete, EditCitizenPercentage and IsEditCZT. The form also lacks a constructor that calls InitializeComponent, so the designer controls would never be created. The sibling forms FrmSReceipt, FrmSharesClosing and FrmNInterestCalculation are getting the same kind of field block and constructor, so I'll follow that pattern here.

I'll declare the fields at class level, eagerly constructing the controller, entity, list and repository items. dtAA, activeControl and previousPosition stay unassigned, and the flags start false. This matches how the handlers probably expect them. I still need to check that the file's using directives cover GridColumn, DataTable and Point, and that no other partial part already declares any of these names. The test is that the form builds, opens without a null reference, and that the deposit-type lookup change still behaves.